The test world and the companion script both register fruit tree "629" with a hard-coded fruit entry of "(O)634". The code under test probably no longer reads the fruit list from this data, so the fixture carries detail it does not need. Both setups should register the tree with plain default data.

Right now the World fixture fills Game1.fruitTreeData with one entry, "629", whose Fruit list holds a single GenericSpawnItemData pointing at "(O)634". The other entries next to it, the crop data and the wild tree "1" with its seed and tap items, give the data that lookups actually need. The fruit entry is the one I think is no longer used, most likely because the fruit-tree handling elsewhere in this change stops depending on that list. I still need to check that. Keeping it would leave the fixture saying something the code does not rely on, and it could break if the shape of Fruit changes.

I will build the entry as a bare new FruitTreeData() and keep the "629" key, so lookups by ID still find a tree. The companion script sets up the same entry, so it gets the same edit. That keeps the two setups matching. Wild tree and crop data stay as they are. Tests that touch fruit tree 629 should still pass once the entry has no fruit. If any test expects "634" from a harvest, it needs a look and may need to take that value from somewhere else.